The credit-invoice (FCE) threshold check works out the invoice total with taxes through its own routine, separate from how the invoice itself is totalled when emitted. The two can drift, so a sales point or batch might be sent by FCE or FAC on a figure that differs from the real invoice. The threshold comparison should use the same total the issued invoice will carry.

Right now the classification step calls TotalFacturaAsync twice: once on all cobrables to decide whether the whole sales point reaches the ARCA threshold, and again per batch when line limits split the lines. That gives a second total routine that has to mirror the emission maths by hand. I plan to point both uses at CalcularTotalAsync, the shared routine. Its argument order is different (db, comprobante, fecha, lines, config, discrimina flag), so each call needs reordering. I also need to check that the FCE/FAC choice still works: ConfigFac with discriminaVenta and ComproFac when ConfigFce is null, otherwise ConfigFce with discriminaCredito and ComproFce. The shortcut that reuses total when lote.Count equals cobrables.Count stays as it is.

The helper that builds perception lines probably takes the unit net amounts that CalcularTotalAsync leaves behind, so that routine seems to be the one place where totals are worked out. Callers elsewhere, and whether TotalFacturaAsync can go, still need a look. Tests should check that the threshold total equals the emitted invoice total for both FAC and FCE configs, and should cover the case where a split batch falls under the threshold while the whole sales point does not.